The JWKS cache fetches Core's key set through a named HTTP client whose name is typed out as a string literal in two places: where the client is registered in the module and where the cache creates it. If one copy changes without the other, the fetch silently loses its configured timeout. The name should be defined once and shared.

Today CoreJwksCache calls `_clients.CreateClient("FinGate.ModuleHost.CoreJwks")`. FinGateModuleHostModule separately registers `AddHttpClient("FinGate.ModuleHost.CoreJwks", ...)` with a 10-second timeout. The two only match because the literals happen to agree. IHttpClientFactory does not complain about an unknown name. A typo would therefore give the cache a default client without that timeout, and nothing would flag the mismatch.

I'll put a public const HttpClientName on CoreJwksCache, since the cache is the consumer that owns the name. The module registration will reference it too. A const keeps the string value the same, so behaviour doesn't change. Other places may still use the literal, such as tests or config that configure this client, and those need a search. A test should resolve the factory and check that the client named by CoreJwksCache.HttpClientName has the 10-second timeout.